When one activity is pinned to the top and it is not already first, the activity popups show the wrong pictures. The pinned entry and the first entry trade places in the activity list, but each one still gets the picture that belonged to the other. Each activity, pinned or not, should show its own picture, both on the first login and on later logins.

In both places where NoticeManager builds m_activityPicList, it fills arrayActPic and arrayFilePath in step, so each path's index matches its item's index. Then, when m_picTopIdx > 0, it swaps the pinned item with slot 0 of m_activityPicList. It leaves arrayFilePath in the old order. The comment there even says the two lists no longer share slot order. The textures are loaded from arrayFilePath, and the results are probably matched back to items by index. So the pinned item and the old first item end up with each other's pictures. The fix is to swap arrayFilePath[m_picTopIdx] with arrayFilePath[0] at the same time as the item swap. I also need to update both comments.

I could instead leave arrayFilePath alone and remap the indices where the textures land. That would spread the ordering rule into the load callbacks, so keeping the two lists in the same order is simpler. The second build path, the one for the activity/notice split, has the same swap and needs the same fix. When m_picTopIdx is 0 nothing is swapped, so that case stays as it is. A test should pin an action picture that is not first. It should check that a returning player sees that picture, and that the activity picture appears once the popup closes.